A new campaign whose start node has no story battle has to go straight from the intro onto the world map. The world map's start spawn places the player's party on its node, and the simulation checks for battles against the node where that party stands, first when it starts and again after the post-battle turn end. At present this path is not reliably wired up and has no test coverage. The world map should start with the party in place and the player's faction should get its turns, so that a fresh campaign can begin without a story battle.

Today the campaign test harness builds a fixed set of static data and a runtime level, then drives the campaign through `StartCampaign`. Every existing scenario is a battle. `LevelMercenary` reacts to `GameworldInstanceCreatedEvent` by taking team 0 from the environment's `TeamInfoComponent` and the single entity that has `IsPlayerAgentComponent`. It also records the teams whose turns start. On the world map side, `WorldMapSimulation` keeps `mPlayerEntity` and reads the party's node from it for its battle checks.

The need comes from where that party comes from. The world map's initial spawn activity creates it on the start node, and the simulation is probably not being told about that spawn. So it has no player entity when it first checks for a battle, and none when the layer later runs the post-battle turn end. I plan to have `WorldMapSimulation` also listen for `EntitySpawnedEvent` and pick up the player's party when it appears. It still needs a look how the simulation gets registered for that event. I also need to check how it recognises the party; it is probably by `WorldMapAgentComponent` with `IsPlayer`. I prefer the event over searching the entity system at each check. The spawn happens during startup, and listening for it keeps the simulation's view in step with the spawn itself, without repeated lookups.

For the test, I do not want a second static-data builder. Instead, `StaticData` takes a callback that can add templates to the game data and activities to the activity set. `StartCampaign` passes that callback through as an optional parameter that defaults to null, so every existing test stays exactly as it is. The world map scenario adds four things through it: a default node template with `GraphNodeComponent` and a player `NodeSpawnComponent` pointing at a party template, the party template with `WorldMapAgentComponent { IsPlayer = true }`, an AIM faction template, and the spawn activity backed by `WorldMapInitialSpawnCalculation`. It also adds a world-tick activity with no calculation, since the map has nothing to tick here. Its id, 393522, is not named anywhere, which is unclear, so a comment should say what it is.

There are edge cases in the harness. On a world map, `LevelMercenary` would fail: the map has only empty `TeamDefinitions` to rely on, and no entity with `IsPlayerAgentComponent`, so `Single()` would throw. It should return early when `LevelInformations.IsWorldMap` is true. Its turn-phase handler should keep recording turns, because the test relies on it. The node graph is read from a `NodeGraph` folder under `Resources.Folder`. The test therefore writes a `Start.json` naming the default node template and deletes the folder in a `finally`, so other tests never see it. `PlayerLoop.Reset()` runs before and after for the same reason. The level itself is a 1×1 grid with one cell and no links, loaded through a scene loader fake that runs its callback straight away.

The test should pin down the observable outcome rather than internals. After `CheckForStoryBattle("Start")`, the only level loaded should be "WorldMap", and the gameworld instance's simulation should be running. After three frames, the recorded turns should be exactly two AIM turns. The first comes from the start. The second comes after the post-battle turn end, when the player's faction starts its turn again. Two turns show that the battle checks found the party's node both times instead of stalling. Because the party comes from the real spawn calculation, the test also covers the new spawn listening in `WorldMapSimulation`.